Hints misbehave in two cases. If the game returns an empty set of hint directions for an action, the hints controller still tries to start showing hints instead of bailing out the way it does for null. When hints are torn down after the game controller is already gone, the cleanup path throws a null reference. Both cases should be handled quietly.

ShowTips stores whatever GameLogicManager.Instance.Game.HintDirections returns in _hintDirections and calls InitializeHints. InitializeHints guards only against null, so an empty array gets past the guard and into the rest of the hint setup. I need to check how that code indexes the array, but it probably reads the first entry. I'll widen the guard to null or Length < 1 and update the warning text and the ShowTips comment so both say "null or empty". I prefer this to having HintDirections never return empty: HintDirections is outside this file, and the controller should protect itself either way.

In the hide/cleanup method, GameController.Instance.SetNextHintDirection(null) runs before the existing null check on GameController.Instance. The unsubscribes inside that check already allow for the instance being missing, for example during scene teardown. So the call belongs inside the same block. A test should cover ShowTips with an empty direction array and cleanup after the GameController is destroyed.